The "Renewals|Duplicates - Payment token errors" log entry is built by the same inline grouping expression in two places, the base vehicle registration page view model and the renewal popup service. I want that logic shared so the two can't drift apart and the log entry stays consistent.

Today, when the payment token result has errors, `BaseVehicleRegistrationPageViewModel` groups `result.Errors` by `PropertyName`. It treats a null name as empty and joins each group's messages with " • " before passing the dictionary to `App.Logger.LogError`. `VehicleRenewalPopupService` repeats that expression word for word. The grouping matters because a plain `ToDictionary` keyed on property name would throw on repeated or null names. That is exactly the behaviour a copy could lose if one site is edited alone. So I'll add `GetErrorsByProperty` next to `GetErrorMessage` in `CommandResultBaseExtensions`, where result helpers already live, and import `GarviRex.Forms.Extensions` at both call sites.

I'm keeping the error dialog's joined string inline, because it's one simple join and not the fragile part. A test should cover duplicate property names merging into one bulleted entry, null names landing under the empty key, and a result with a single error.